The MobilePhotos test builds the same test JPEG twice: once as the upload body and once just to get its length. That wastes work and makes the declared length depend on a second encoding matching the first. The upload should send one image and state that image's own length.

Today the MobilePhotos test calls Servers.Jpeg(20, 10) once for the bytes passed to Helper.Upload and again only to read .Length for the size argument. That only works if two separate encodings of a 20×10 image come out the same size. That is probably true today, but I would rather not rely on it, and running the encoder twice is wasted work. Generating the image once into a local and passing both the array and its Length keeps the body and the declared size consistent by construction. It also reads more clearly.

This is a small cleanup alongside the wider one removing the unused Logger from the WebService constructor and from the subclasses' base calls. The test's behaviour must not change: it still uploads phone.jpg to znrm_mobile_photos with token2, then expects Enum to return exactly one item through the token2 client.